When a TRAILING or LAG time data view member is written out as a tuple by its label, the member reference carries only the bare label and drops its period count. The worksheet functions then cannot read back how many periods were meant. The written label should include the periods, as in "TRAILING(3)", so the reference round-trips correctly.

Today GetMemberTupleSyntax builds "[Dimension].[Hierarchy]." (the dimension part only when bIncludeDimension is set) and then appends either "&[MemberId]" when bUseMemberId is true or the bracketed Label. For a TRAILING or LAG member on a TimeDataView dimension, the number of periods lives in Parameters, not in Label. The label form therefore writes just "[TRAILING]", and the period count is lost when the worksheet functions parse the reference.

I'll add one branch for the label form only. When DimensionType is "TimeDataView", Parameters is non-empty, and Label compared in upper case is TRAILING or LAG, it brackets Label + "(" + Parameters + ")". The key form stays the same because the member id already identifies the member. Every other label case also stays the same. I'm matching on the label here rather than changing Label itself, because Label probably feeds display and other code paths. Empty Parameters falls back to the plain label. Tests should cover "[TRAILING(3)]", lowercase "lag", empty Parameters, other time data view labels, and the unchanged &[MemberId] output. Whether the readers accept the bracketed "TRAILING(3)" form still needs a look.